The bid-score window's button handlers all hold the parsed label value in a local called `num`, which says nothing about what it is. In the confirm path it is the guild's declared-war bid; in the increase and decrease handlers it is the score being stepped. The same vague name shows up in similar code elsewhere in the project. Readers have to trace each use to work out the meaning, and that makes the step and limit checks harder to review. The locals should carry names that say what they hold, and the window's behaviour must stay exactly as it is.

Today the confirm handler parses `m_numL.text` into `num`. It checks that `num - m_info.bookedScore` is at least `baseScore`, then that `num` does not exceed `m_myGuildScore`, and sends `num` through `F_ReqCrossGuildDeclareWarMessage` along with `m_info.id`. `F_AddBtnHandler` parses the label, caps the value at `m_max`, then writes back value plus `baseScore`. `F_DelBtnHandler` subtracts `baseScore`, floors at `m_min`, and writes it back. These three handlers use `num` for two different purposes, so the name carries no information.

In the confirm handler the value is what the guild offers, so I'll call it `bid`. That also makes the comparison against `bookedScore` read as "the bid over the booked score". In the add and delete handlers the value is simply the score shown in the label being stepped up or down, so `score` fits there. I considered sharing one name across all three handlers. I decided against it, because the distinction matters: only the confirm path treats the value as an offer sent to the server. Pulling the parse into a shared helper would also be possible, but it goes beyond a naming cleanup, so I'll leave the structure alone.

This is a rename only. Every comparison, the order of the two checks, the cap in the add handler (applied before adding the step), the floor in the delete handler, the message ids, and the request call must stay identical. The existing comments next to these lines still describe the logic and need no edits. Each name is local to its method, so nothing outside the handlers is affected. The same kind of rename is being made in the particle and path-finding code. A test is hardly needed. If one exists, it should pin down that the add, subtract, and confirm outcomes are the same for a few label values around `m_min`, `m_max`, and `bookedScore + baseScore`.